In the bow approximation dialog, ticking an edge's "unclear" box starts a mark operation for that edge, and unticking it runs a clear step. What the box should mean is only that the edge gets no pick. Meanwhile, the dialog's rules for trial marking, preview, stop, refine, apply and closing are tangled together and hard to check. The wanted result: an unclear edge's pick control is turned off while the box is ticked and comes back when it is unticked. The refusal and stop-before-close behaviour of the dialog must stay exactly as it is.

Right now the dialog wires everything through inline lambdas that share captured locals: `busy`, `stopFailed`, `closePending`, a `CancellationTokenSource`, and the `operation` and `stopping` tasks. Mark and preview call `Mark(false)` and `Mark(true)`. Stop and cancel call `StopSharedMotionAsync`. Refine and apply check `ValidReference()` first and set the status to `BowUnclear` when it fails. Apply wraps its work in `WithStopOwnerAsync` and `RunAsync`, sets `_bowExitAccepted` before `dialog.DialogResult`, and picks its status text from `applyGeometry`, `correction` and `_stage`. The Closing handler refuses while busy, after a failed stop, or while `_stopOperation` is still running. Otherwise it cancels the first close, awaits the stop, sets `closePending` and closes again. A failed stop leaves the dialog open.

The unclear checkboxes are the actual defect. `Checked` calls `Mark(false, edge)`, so ticking a box kicks off a mark run. `Unchecked` calls `ClearUnclear(false)`. Neither does the one thing the box should do, which is take the edge's pick out of play. All this state lives in closures, so none of these rules can be exercised without building the whole window.

I'll move the state and handlers onto a `BowActionGate` object and hand it everything it needs: session, buttons, checkboxes, picks, round, applyKey, edgeRows, canvas, the owner, dialog, status and applyGeometry. The buttons and `dialog.Closing` then subscribe to named gate methods. Each unclear box gets a small `UnclearPickToggle` that holds its pick and the gate, with `DisablePick` and `RestorePick` on Checked and Unchecked. An instance per row avoids the loop-variable capture trouble that a lambda over `i` would invite. `gate.Sync()` replaces the trailing `Draw()` so the initial canvas and command states come from one place. I could just swap the two checkbox lambdas for pick-toggling ones and leave the rest. But the closing and busy logic is exactly what I want under test, and it stays untestable while it sits in closures.

The close sequence has to carry over unchanged. That means refusal while an operation or stop is pending, the one-time cancel-then-stop-then-reclose, and the second Close passing straight through once `closePending` is set. It also means not closing if the stop throws. Apply must still set `_bowExitAccepted` before `DialogResult`, because the caller reads it as soon as `ShowDialog` returns.

The initializer passes no `correction` flag, and the owner is only reachable through `md`. I still need to look at how the gate picks the "correction file" status texts, and where it reads `_stage` from. If a ticked box's pick is disabled, the gate probably also has to count it as a valid reference for refine and apply. Otherwise an unclear edge blocks progress. Once the old local functions `Mark`, `ClearUnclear`, `RunAsync`, `WithStopOwnerAsync` and `ValidReference` lose their callers in this method, they need either removing or moving.

Tests should cover these points:
- Ticking unclear disables that row's pick and unticking restores it, with no mark run in either direction.
- Refine and apply with an invalid reference set status to `BowUnclear` and do nothing else.
- A close during a busy operation or an unfinished stop is cancelled.
- The first normal close stops the motion and then closes once.
- A stop that throws leaves the dialog open.
- A successful apply sets `_bowExitAccepted` before the dialog result.